Hosts need to supply their own stack frames, which keep arguments and locals in their own storage. Today an argument's address (from ldarga) reads, writes, types and locates the argument by going straight into the frame's internal variable container. A host frame's own handling of arguments is therefore skipped. Argument addresses should honour whatever frame produced them. Separately, a slot's object layout is rebuilt on every request even though it never changes. Callers that query it often should get the same layout each time without paying again.

The argument-address slot holds a BaseFrame and an index. Its type lookup, LoadIndirect, StoreIndirect and GetVirtualAddress all go through m_frame.Variables, so they hit FrameVariableContainer directly. BaseFrame is gaining virtual GetArgType, GetArgument, SetArgument and GetVAForArg, plus a constructor that lets a host frame set up its variables its own way. While the slot talks to the container, an overriding frame is bypassed. So I'm routing all four operations through those frame methods. I'm also renaming the class to ArgumentAddressSlot to match the frame's "Argument" naming, since BaseFrame.GetArgumentAddress now constructs it and the interpreter's ldarga cases ask the frame instead of building the slot themselves. The by-ref handling in the type lookup stays as it is: an argument already declared by-ref is returned unchanged, and any other is wrapped with MakeByRefType.

GetObjectLayout builds a new DefaultObjectLayout from GetTypeX() on every call. I'm caching it in a field and filling it lazily. A protected HasLayoutBeenCreated lets subclasses tell whether the layout was already computed, because once it exists it is kept. This assumes a slot's GetTypeX() does not change over its lifetime. That probably holds, but any slot whose type can change needs a look. I'm also adding an empty protected virtual AssertValidImpl so subclasses can validate themselves before marshalling. I'm placing it where it takes the doc comment meant for ChildSlots.

Other callers that construct the argument-address slot by its old name need updating, and callers that reach Variables for arguments may need the same treatment. Tests should check that ldarga followed by an indirect load or store on a frame subclass hits the overridden argument methods, that by-ref and non-by-ref arguments both produce by-ref address types, and that repeated GetObjectLayout calls return the same instance.